The logo splash scripts keep their fade state in booleans called `v` and `v1`. From the names alone you can't tell that one marks the fade-out phase and the other marks that the fade-out has started. Anyone touching the splash timing has to reverse-engineer the Update logic first. Give these flags descriptive names, and keep the fade-in, hold and fade-out behaviour exactly as it is now.

In LOGO1, `v` starts false and is only set true by `BeginSub`. `BeginSub` is queued through `Invoke("BeginSub",1)` once the sprite's alpha reaches 0.9 and is snapped to 1. While `v` is false, Update fades the sprite in. Once `v` is true, it lowers alpha by `Time.deltaTime` while alpha stays above 0. `v1` is set true on the first frame of that fade-out phase. So `v` really means "fading out" and `v1` means "fade-out has started", and I'll rename them `fadingOut` and `fadeStarted`. The `Invoke` call still uses the string "BeginSub", so I'm leaving `BeginSub`'s name alone. LOGO has the same `v` flag and the same pattern, so it gets the same rename. Its comment about repeated `Invoke` calls mentions `v` by name and has to be updated with it. Other splash scripts probably copy this pattern and are worth checking.

This is purely a rename. Every condition, threshold, and alpha step stays the same, including the fact that `Invoke` is queued on every frame until the flag flips. A check should confirm that the fade-in, the one-second hold and the fade-out timing play back exactly as before in both scenes.